Many windows opened from the main menu and toolbar of MDIParent1 appear as separate top-level windows instead of inside the main MDI window. Change password, image management, fee structure, the various query screens, student and defaulter lists, card printing, about and others float free. They can be dragged outside the application, hidden behind it, and left open after the main window is minimised. Every one of these screens should open as a child of the main window, like a proper MDI application. Repeated clicks should still bring up the existing copy rather than a duplicate.

In MDIParent1 the menu and toolbar handlers mostly do one thing: call Show() on a form's Visual Basic default instance, such as frmChangePassword, frmImageManagement, frmFeeStructure or frmQueriesOnMarks. Nothing assigns MdiParent before that call, so each form opens as an ordinary top-level window. The comments next to these handlers already describe the default-instance behaviour. A second click while the form is open reuses it, and the next access after closing creates a fresh one. That reuse is good and I want to keep it.

The cause is simple: a form only becomes an MDI child when its MdiParent is set. The fix is to set MdiParent to Me on the default instance immediately before each Show(). Because the default instance is recreated after a close, the assignment has to happen on every click, not once at startup. Only then does the new instance also get parented. Re-assigning the same parent to a form that is already an open child should be harmless.

I could have switched these handlers to the pattern the helper routines use, creating the form with New inside a With block. I am keeping the default instances instead. Moving to New would give a new window on every click and lose the single-copy behaviour the comments describe. The smallest consistent change is the one-line parent assignment in each handler.

A few cases need care. frmImageManagement is reached from three handlers, ImageManagementToolStripMenuItem, TSImageMngt and ManagePhotographToolStripMenuItem. frmFeeStructure is reached from fee structure, charges on subject and concession list. Each of those handlers needs the assignment, or whichever path opens the form first decides whether it floats. Setting MdiParent only works because these forms are opened with Show. If any of them is ever opened with ShowDialog elsewhere, that call would need a look, since a modal form cannot be an MDI child. The same goes for frmModuleSetupDialog and frmAboutProduct, whose names hint that they were meant as dialogs; I should check they behave acceptably as children. MDIParent1 itself must have IsMdiContainer set, which I should confirm in the designer.

The same gap exists outside this file. The other partial file of MDIParent1 has the same pattern for attendance, ledger, summary, roll number and similar screens, so it gets the same treatment. The comment above frmTransferLockerAmtToBank there says the window is not made a child of this parent. That sentence becomes wrong and needs rewriting. In ModuleLinkLibrary the helpers create forms with New, such as frmUserCreation, frmSession and frmCourse, and there the parent has to be MDIParent1's default instance. That probably refers to the running main window because it is the startup form, but I should verify this. I should also search for any other Show() calls on forms that are still left unparented.

A test should open each menu and toolbar entry and check that the form appears in MDIParent1.MdiChildren and stays inside the client area. A second click should not add a second child. After closing a form, clicking again should give a new instance that is again a child. For the shared forms, opening through any of the alternate entries should land on the same parented window.